Editing an existing checklist question and saving it without changing the question text fails validation with "This question already exists in the checklist", because the item collides with itself. Duplicate detection should ignore the item being validated and still catch genuine duplicates.

Right now DoesQuestionExists in DomainChecklistItemService takes only the question text. It opens a session, gets the IUserChecklistItemTemplateRepository, and returns true if any template in FindAll has a Question equal to it. The model's Validate calls it with just Question, so when an existing item is re-validated on update, its own stored row matches and the save is rejected. I'll pass the item's ItemId in as well and exclude any template with that same ItemId from the match. A new, unsaved item probably has an ItemId that no stored row uses, so creation behaves as before. The only caller I know of is Validate, which has to pass ItemId. Any other callers of DoesQuestionExists would fail to compile and still need a look.

The comparison stays an exact, case-sensitive string match, and I'm deliberately not changing that here. Tests should cover three cases. Updating an item with unchanged text passes. A new item with a question some other item already has fails. Editing an item to take another item's question text also fails.